The wall raycast in WallRaycaster filters hits with a bare number, -2147483648, so nobody can tell which layer it targets. It should refer to the wall layer by name, so the intent is readable and the check keeps hitting walls and nothing else.

At present the Physics.Raycast call uses the literal -2147483648 as its layer mask. That is bit 31 alone, so only layer 31 gets hit. The only link to "walls" is the doc comment on wallLayerMask, which says the constant holds the same value as that literal. I want the mask built from the named wall layer index, as 1 << GlobalLayers.Wall. I think GlobalLayers.Wall is probably 31, but I need to confirm that. In C#, 1 << 31 on an int gives int.MinValue, so the mask stays the same and the raycast behaves as before. If the index is not 31, walls on layer 31 would stop being detected.

I could pass wallLayerMask instead, since the code already offers it. But that constant is itself written as int.MinValue, so it only moves the magic number somewhere else. Deriving the mask from the layer index keeps it correct if the layer definition changes. wallLayerMask keeps its value. Its comment should say "mask" rather than "literal", because the raycast will no longer take a literal.

A test should check that 1 << GlobalLayers.Wall equals wallLayerMask. It should also check that a ray still hits a collider on the wall layer and passes through one on another layer.